The design-section stress check should build cleanly again, in step with the related clean-up in other files. Its calls that read the maximum stress ratio of wale beams and supports should be written in the project's plain member-access style, with no change to the pass/fail result.

Today the check loops over DS.WaleBeams and calls StressCheckmax() on each one until a value above 1 jumps out. For each support it takes ZZZ.MyRes.STRmax in the R_BEAM case and ZZZ.MySupport.StressCheckMax() otherwise. Any value above 1 sets KK = 2 and jumps to JUMP. Elsewhere the same clean-up drops empty argument lists from Auto_Redesign_Wall and IsCapBeam, and spells out omitted optional arguments. So StressCheckmax is probably a parameterless member that is being read the same way. The empty parentheses are the only problem, so I only remove them.

I am not renaming anything or changing how the value is reached. The casing difference between StressCheckmax and StressCheckMax does not matter, because VB matches names without regard to case. I am leaving the > 1 threshold, the KK flag, the GoTo flow and the R_BEAM path with no MyRes (MAXFX stays 0) as they are. I still need to confirm that StressCheckmax has no overload that takes arguments. A test should show that a wale beam or support with a ratio above 1 still sets KK = 2, and that ratios at or below 1 still pass.